When person renumbering is enabled in the GEDCOM renumbering tool, the orphaned record count in the result is too high. A dangling cross-reference inside an individual, family or user-defined record is counted twice: once by the person-numbering pass and again by the family or note/source/repository/location/object pass that reads the same record text. The orphan report is what users rely on to judge how damaged a file is and what needs fixing, so each missing target should be counted exactly once. When person renumbering is off, the count is correct today and must stay as it is.

In the reading loop, each INDI ("I") record has its text assembled with BufferJoin and then passed through three scanners. The first is GetIndiNo, and only when GedRen.boIndi is set. The others are GetFamNo and GetNSRLOrecNo with boLin0 False. Family ("F") and user ("U") records go through GetIndiNo, again only under boIndi, and then GetNSRLOrecNo. Inside GetFamNo and GetNSRLOrecNo, any reference whose id has no match in GedRen.aOthrId via BinarySearch gets the orphan marker through ModOrphanRefId and is appended to aIdOrphan. By the comment I am about to put in GetFamNo, GetIndiNo already counts an unresolved reference when persons are renumbered. That means the same dangling id is added to aIdOrphan by more than one scanner on the same record text.

I could deduplicate aIdOrphan after the loop. But the list probably exists to count occurrences, not distinct ids, so deduplicating would change what it means. It is more faithful to keep one scanner in charge per case. When boIndi is on, GetIndiNo is responsible. When it is off, the existing scanners stay responsible and nothing changes for those users.

In GetFamNo, which only runs from the INDI branch, I make the orphan count conditional on Not GedRen.boIndi. For GetNSRLOrecNo I add a third optional parameter, boCntOrph, defaulting to True. Its other callers, which probably use it on first lines of NOTE/SOUR/REPO/_LOC/OBJE records, then keep their current behaviour. The three record-body call sites for INDI, FAM and user records pass Not GedRen.boIndi.

The marker replacement in sTxt through ModOrphanRefId still happens regardless of the flag. Only the counting is suppressed. That matters because the returned text still has to carry the _OR marking. The existing Replace("_OR", "") guard against _OR_OR_OR stays as it is. I still need to check whether GetIndiNo really counts every reference kind that GetFamNo and GetNSRLOrecNo would. If it only handles INDI/FAM pointers, suppressing counting of, say, a dangling SOUR pointer would undercount instead. That has to be verified before relying on this.

A test should take a small GEDCOM with an individual that has one missing family link and one missing source link, and a family that has one missing note. With person renumbering on and off, the orphan total and list should report each missing id exactly once. The renamed _OR references in the output should be identical in both modes. A file with no dangling references should report zero either way.